The review screen code no longer matches the project's shared identifier set. It reads the scene-mode tag, takes a result from the main process's decision call, and checks the loupe context state through names that the rest of the project has dropped in favour of a single naming scheme, such as `TAG_...` for tag IDs. Until it is brought in line, the code cannot build against the current definitions. The screen should read the same tags, make the same crop and full-resolution decisions, and show the same loupe context text as before, using the current naming throughout.

Right now the crop calculation calls `getTagValue` with `EmTagID.TAG_ID_SCENE_MODE` and uses the Bayer normal-size table only when `array[0] == 8`. `callMainProcessDecision` is declared to return `EDevelopingDesignation`, and it holds the result of `m_mainProcess.decision(...)` in a local of that type. `setEnableDispLoupeConText` compares `m_loupe` against `EDispLoupeConText.EM_DISP_LOUPE_CONTEXT_ON`. The same kind of tag-name move is happening in the surrounding files: orientation becomes `TAG_ORIENTATION` and `TAG_HEAD_ROTATION`, compression becomes `TAG_COMPRESSION`, and bits-per-sample becomes `TAG_BITSPERSAMPLE`. That tells me this file has to follow the same renaming. The old names probably no longer resolve.

The scene-mode read becomes `EmTagID.TAG_SCENEMODE`. I keep the `== 8` test and the two crop-table branches exactly as they are, because only the identifier changes and not the tag meaning. For the decision call, I make the method return `ushort` and store the `decision` result in a `ushort`. That matches a plain numeric designation, which the code already treats that way: the full-res latch compares `paramAdjustmentParam.uiDevelopingDesignation == 1U`. The other option would be a new enum wrapper kept just for this file. That would only add casts, so I don't use it. The loupe check compares against `ELoupeMode.E_LOUPE_MODE_ON`. This assumes `m_loupe` is, or is being made, of type `ELoupeMode`, and I still need to confirm that where the field is declared.

Changing the public return type of `callMainProcessDecision` affects its callers. Each caller still needs a look, in case it switches on or compares against `EDevelopingDesignation` members, since those comparisons will need numeric values or casts. I also need to confirm that `m_mainProcess.decision` really returns `ushort`. The full-res rule stays the same: `m_bFullResMode` turns on once `btnFullres.Visible` is true and the designation is 1, and it is never turned off here. The other text in the loupe branch, including the `E_STR_REVIEW_CONTEXT_LOUPE_ON` string lookup, also stays the same.

Tests should pin down three things. First, the scene-mode tag read through the new name returns the same value as before, and a value of 8 still selects the Bayer table. Second, `callMainProcessDecision` still sets `m_pre_fitin_ratio` and latches full-res mode under the same conditions. Third, turning the loupe on still produces the loupe-on context text.